Several forms in the app cannot be reached from the main window's menu today. There is no way to open the accounts list, the list of people who receive payments, the picture-path setting, settlement (تسویه), database restart, loans (وام), SMS sending, the SMS panel, email settings, or the selected-factors screen. Users need to be able to open each of these from the main menu as a child window, the same way the existing entries such as the currency list and the debt reports already open.

The main form already follows one pattern for its menu entries: each Click handler builds a form and passes it to ShowChild. Some handlers set a property before the call, for example FrmBedehiRialiConditions with CustType set to "Not". The forms I need already exist in their namespaces (Base.FrmHesabha, Main.FrmPayPersonList, Manage.FrmSavePicturePath, Manage.FrmRestartDB, SMSForms.FrmSendSMS and the others). Nothing in the main window opens them, so I am only missing the menu wiring.

I will add one handler per menu item in that same style and let ShowChild take care of hosting the window, so I don't add a second path for opening forms. The one special case is settlement. FrmTasvieh takes a PostID, and the menu launch isn't tied to any posted record, so I set PostID to -1 before showing it. Whether -1 means "no record" to that form still needs a check in FrmTasvieh. FrmVam is referenced without a namespace prefix, so it probably lives in the root namespace, and that should be confirmed too.

The designer file has to change along with this. It needs to declare the ToolStripMenuItems, put them in the File and Base dropdowns and the other dropdowns, give them Persian captions, and hook up each Click. A test should open each form from the menu. For FrmHesabha in particular, tests should check that it lists accounts by type and refuses to delete an account that already has detail lines.